The camera code in UIManager is harder to maintain than it should be. The degree-to-radian factor for the starting tilt is written out by hand in three places. The scroll-zoom clamp hard-codes 200 even though a maximum-distance field already exists. The zoom-factor formula is buried in redundant casts, and some methods declare throwaway locals. Anyone changing the camera's maximum distance has to find every copy of 200, and it is easy to miss one. The code should be simplified so each value has one source, while the camera behaves exactly as it does now.

Today the initial tilt is set as `(float)(-50 * 0.0174532925f)` in Initialise, ResetCamera and as the default in Load3DCamera's PlayerPrefs lookup. That hand-typed constant is the degrees-to-radians factor. Mathf.Deg2Rad expresses the same thing by name and gives effectively the same float, so the -50 degree starting angle, about -0.873 as the existing comment says, stays the same. The outer cast to float does nothing, because the product is already a float.

The zoom factor is computed as one minus camDist over camDistMax in four places, each wrapped in `(float)` casts on both operands. camDist is read with PlayerPrefs.GetFloat, so it is a float. The division is therefore already a float division as long as one side is a float, and I can drop the casts. I still need to check how camDistMax is declared. If it turns out to be an int, the expression stays a float division because camDist is a float, so the result does not change either way.

The real maintenance hazard is in the mouse-scroll handler. It clamps camDist to 200 using the literal, and a comment notes that this 200 "matches camDistMax". If someone changes camDistMax, the clamp and the zoom factor drift apart, and zoomFactor could go negative or never reach zero. I want the upper bound to refer to camDistMax directly and the comment to say so. The lower bound of 10 stays as a literal because there is no matching field for it, so the comment can still say zoomFactor stays within 0..0.95 as long as camDistMax remains 200. I considered adding a minimum-distance field as well, but that goes beyond a cleanup. The default of 200 in Load3DCamera's `3dzoom` lookup also stays as it is for now.

RecalculateCamera declares x, y and z as zero and then immediately overwrites them. I can declare each variable at the point where it gets its first real value. The order of operations must stay exactly the same, because x is derived from the intermediate z before z is multiplied by Mathf.Cos(camRotY). That order matters and must not be rearranged. LoadPlaybackCamera has locals x, y and zoom that are never changed, so I can inline them: orthographic size 30, position (0, 0, -10), looking at the origin. The result is identical.

Edge cases are few because nothing should change behaviour. The one to watch is whether camDistMax really equals 200. If it does not, pointing the clamp at it changes where zoom stops. That is arguably the intended coupling, but I should confirm the field's value and whether anything else modifies it at runtime. Other files that set camDist or read the zoom factor might have their own copies of 200 or of the degree constant, and those probably deserve the same treatment. That needs a look rather than an assumption.

A test should pin down the observable numbers. After Initialise, camRotX should be close to -0.873 and zoomFactor should match 1 - camDist/camDistMax. Scrolling past either end should leave camDist at camDistMax or at 10, with zoomFactor at 0 or about 0.95 respectively. The camera position computed in RecalculateCamera for a given rotation and distance should be unchanged. The playback camera should be orthographic with size 30, positioned at (0, 0, -10) and facing the origin.